In the play test's loop that drives the hero toward enemies, the rule for an enemy the hero can see is written out three times. A seen enemy is one that is active, on screen and visible. The walk branch checks that none exists, the tap branch checks that one does, and the tap branch then orders enemies so the hero's own target comes first and picks the first seen one. Keeping these three copies in step is fragile, and one small edit could make the branches disagree. I want this decided once per frame, with unchanged behaviour.

Each frame the loop collects `enemies` as every `Enemy_Control` whose AI is alive. When `walk` is set, every 60th frame (`i % 60 == 59`), and the hero is in `ePlayerState.observe`, it does one of two things. If no enemy is active, on screen and visible, it walks toward the nearest one by path. If any such enemy exists, it taps the body of one, ordering by `e != hero.AI.targetEnemy` so the current target wins. The same three-part test on `e.AI` appears in the negated walk condition, in the tap condition, and in the `First` predicate. That is three chances to drift apart.

I'll build one array, `seen`, right after `enemies`. It filters on `isActive && isOnScreen && isVisible` and orders with the target first, the same `OrderBy` key as before. The walk branch then tests `seen.Length == 0` and the tap branch `seen.Length > 0`, tapping `seen[0]`. Because the array is non-empty inside the tap branch, `seen[0]` takes the place of `First` and needs no predicate. I could have pulled out a helper predicate and kept the `Any`/`First` calls, but that still filters three times and keeps the ordering separate. A single materialised array puts the choice and its order in one place. The cost is one filter and sort every frame, even on frames where neither branch runs. Over a handful of enemies that is negligible in a test loop.

Behaviour must stay the same. `OrderBy` is a stable sort, so among non-targets the `FindObjectsOfType` order is kept, just as it was before. The `summon` branch and the `enemies.Length > 0` guard on walking are untouched. Nothing else in the loop uses the old expressions. The existing play tests that hunt enemies should pass unchanged. Ideally one scene where the target is not first in the found order confirms the tap still goes to `hero.AI.targetEnemy`.